The default network timeout of 7 seconds is hardcoded in more than one place: the `CreateExtendedOptions` parameter default and the `ManagementExtendedOptions` constructor. Changing it means editing each copy, and they can drift apart. The default should have one defining value.

Right now `CreateExtendedOptions` declares `int networkTimeout = 7`. The parameterless `ManagementExtendedOptions` constructor separately assigns `NetworkTimeout = 7`. Both mean the same default, but nothing ties them together. If someone changes one, callers that go through the factory would get a different timeout from callers that build the options object directly. I want a single named value in `Constants` that both sites read. C# optional parameter defaults must be compile-time constants, so this has to be a `const int`, not a static readonly field. Its value stays 7, so behavior does not change.

One edge case: the default is baked into callers' call sites at compile time. Already-built consumers keep 7 until they are recompiled. That is harmless while the value is unchanged. Other places that hardcode 7 for the timeout probably exist and still need a look. I'll also keep the XML doc's "default is 7 seconds" in sync. A test should check that a default-constructed `ManagementExtendedOptions` and a `CreateExtendedOptions` call without a timeout argument end up with the same `NetworkTimeout`.